The "new" marker on a hero rostrum gets stuck. Once shown, it stays visible after the hero is seen or the slot is emptied or reused, because nothing ever hides it. The marker should appear only while the slot shows a hero whose state is new or viewed.

In the new-view branch, HeroRostrum only ever turns NewSprite on, and only when heroInfo.newState is NEW or VIEW. Nothing turns it off. A rostrum object gets refreshed with different hero data, and a later hero in another state, or an empty slot, still shows the marker from before. The fix is to tie the sprite's active flag straight to the condition, so a non-new hero hides it. I prefer this to adding an else branch.

The other path that needs a look is the else branch, where _heroSprite is switched on and the ghost-view injury handling runs. It appears to be the empty or non-hero state, and it never touches NewSprite, so a leftover marker would remain there too. When _isNewView is set, that branch should hide NewSprite as well. A test should refresh one rostrum from a NEW hero to a non-new hero, and then to the other state, and check that the marker goes off each time.